The delta-import change log code refers to an AddedDate field on the GlobalSearchDeltaImportLog schema. The schema now calls that field Log_Date, so both the insert that stamps each logged change and the cleanup that deletes entries older than the index's last-modified time need to use the current name. Otherwise the code no longer lines up with the schema, and the change log cannot be written or pruned.

Two places in ProducerConsumerChangeLog use GlobalSearchDeltaImportLog.Fields.AddedDate. First, when a row is built for a logged entry, that column gets Date.Now, next to RecordGUID and Is_Deleted_Record. Second, the cleanup builds a delete whose WHERE clause compares the same column with indexLastModifiedTime using "<". The schema's Fields enum now names this column Log_Date. Other callers appear to be moving to the schema's new field names too, such as StartDate and EndDate becoming Install_Date and Delete_Date in billing. So the fix here is a straight rename in both spots, with no change to meaning or logic. I could keep an alias so AddedDate still resolves, but that would leave two names for one column, and the other callers are moving to the schema names rather than keeping aliases.

The comment above the assignment still holds: the row is stamped with the application server's clock, while cleanup compares it with the index's own last-modified time. Clock skew therefore still matters, but this change leaves it alone. I should search for any remaining AddedDate references in this file or elsewhere. A test should confirm that an inserted row gets Log_Date filled in, and that cleanup removes only rows whose Log_Date is strictly earlier than the index's last-modified time.